The CRC helper in the VALLEZO protocol code is hard to follow because of its variable names. The input buffer of GetCRC is called `ptr`, a name left over from pointer-style code that says nothing about its contents. The bit selector is called `ch`, which looks like a character. The checksum read back from the frame is `crc2`, which does not say where it comes from. The names should describe each value's role so the checksum code reads clearly. Behaviour and the public method signature's types must not change.

GetCRC walks each byte of its input most significant bit first. A selector starts at 0x80 and shifts right until it reaches zero, so each byte takes eight steps. On each step the accumulator's bit 0x8000 is tested and the accumulator is shifted left, with 0x8005 XORed in if that bit was set. The selected data bit is then folded in with a second 0x8005 XOR. The comments already describe the selector as a mask that walks from 0x80 down, yet the code calls it `ch`. The buffer is `ptr`, which is meaningless in C#. In the verify routine the big-endian value from the last two bytes of the message is `crc2`, which hides that it is the received checksum being compared against the computed one.

I'm renaming only: `ptr` becomes `data` (in the parameter, the loop bound and the indexing), `ch` becomes `mask` (including its reset per byte and its shift), and `crc2` becomes `receivedCrc`. The comment on the mask and the param doc tag get updated to match. I'm not restructuring the arithmetic, for example by merging the two XORs into a standard table-driven CRC. That would risk changing results the reader hardware relies on. The uint accumulator and the final truncating cast stay as they are.

C# callers can also pass arguments by name, and a named-argument call using `ptr:` would break, so that probably deserves a quick search of the project. A test should feed a few fixed frames through GetCRC and the verify routine and pin the exact ushort values and true/false outcomes, confirming they match what the code produces now.